A generator that is already placed cannot be upgraded to the next tier from its own options menu. A player who clicks a built generator should be able to pick "Upgrade" and confirm in a dialog. The next generator then replaces the old one on the same spot and stays in the player's faction. The new generator's cost is charged, and the old one is taken apart with its resources given back. This keeps the build-up of power smooth without demolishing and re-placing generators by hand.

Today the outpost tests cover placing buildings and taking resources through an object's options, but nothing covers replacing a placed generator with its successor. I want a test that mirrors what a player does. It builds an outpost and places "Generator 00", then records the Fe and Cu on hand. It clicks the generator, chooses the "Upgrade" option and confirms with the dialog's ok button, running the host between steps. Afterwards it asserts that nothing named "Generator 00" is left at that position. It also asserts that a "Generator 01" stands there, that its GeneratorObject belongs to GameFaction.mine, and that the balances moved by the new cost minus the returned cost: 80 Fe and 40 Cu charged, 20 Fe and 10 Cu back. Checking both resources guards against only one being charged or refunded. Checking the faction guards against the replacement coming up neutral, the way the placement ghost is deliberately left.

The upgraded object is found by its name, so names must stay reliable wherever prefabs are cloned. The ghost in UICraftableObject currently instantiates the prefab and then sets its name and activates it by hand. I will route that through UnityTools.Instantiate, which probably does the same naming and activation. That way the ghost and the upgrade path probably create objects the same way rather than repeating those steps in each place. The test ends by stopping TNServerInstance, like its neighbours.